The entity types are moving to the `Facturak.Entity` namespace, but `ImportRowFromView` still uses the older `EntityObjects` types for its view-type parameter and its returned list. That puts the import routine out of step with the other business-layer classes now using `Facturak.Entity`. Its public signature should use those types.

Today `ImportRowFromView` takes a `DataRow` and an `EntityObjects.CLS_ImportTHFromView_Info.Vistas` value and returns a list of `EntityObjects.CLS_gMaestraInfo`. Its doc comment says a read error gives back Nothing, so callers must check for both cases. The `gMaestra` business classes now take and return `Facturak.Entity.CLS_gMaestraInfo` and its `FieldNames`. Callers probably pass this method's result straight into them, so its signature should switch to the same namespace. I use the short `Facturak.Entity` form, as the partial `CLS_gMaestraBAL` does, rather than the full `LORVAVEX.MINETRA.Satelites` path.

I am changing only the signature. The local `listEMaestra` is still declared as `List(Of EntityObjects.CLS_gMaestraInfo)`. I need to check whether `EntityObjects` still resolves here, and whether it is the same type as the new one. If it is not, the return will not compile. Callers and any `Vistas` values passed in also need to be checked against the new namespace.

A test should confirm three things:
- the returned list is typed as `Facturak.Entity.CLS_gMaestraInfo`;
- a valid row still yields entries;
- a missing column still yields Nothing, as the doc comment says.